Three history bugs need fixing. Resuming a stopped history worker does not clear its stop request. Paging through records from a start path that no longer exists can throw or resume at the wrong place; it should continue right after where that path would sort. Looking up a record by file name never matches, because the wrong path is compared, so it returns nothing.

Resume calls TriggerWorker. That probably nudges the worker but leaves the stop request set, so a stopped worker stays stopped. What Resume needs is to clear the stop request through worker.SetStopRequested(false). I still need to check whether Stop2 and the other stop paths set the same flag, so that the two are symmetric. In the lookup loop over this.store.GetRecordPaths(), the existing comment already admits the mismatch: the caller passes a file name, but the code compares it, ignoring case, against record.ParentPath(). I am switching that to record.Path() and keeping the case-insensitive compare.

Both query methods compute first as Array.BinarySearch(paths, start) + 1. When start is found at i, that gives i+1, which is correct. When start is missing, the search returns the complement of the insertion point k. Adding 1 gives -k, which is 0 only when k is 0 and negative otherwise, so paths[j] throws. I am not clamping at zero, because that would restart paging from the beginning. Instead I take ~result, which is exactly the first path that sorts after start.

The same fix has to go in both places, and the comment needs updating. Tests should cover four cases: a present start, resuming at i+1; a missing start in the middle; a missing start before all paths, giving 0; and one after all paths, giving paths.Length and an empty result with no exception. This all relies on paths being sorted the same way BinarySearch compares.